The race clock double-counts time. Pausing an already-paused clock adds the span since the last start again. Stopping a paused clock does the same. Lap and race totals come out inflated. Repeated pauses, and a stop after a pause, should keep the total banked at the first pause.

Right now both PauseClock and StopClock unconditionally add Time.fixedTime minus m_latestStartTime to m_totalTime. The PauseClock doc comment even admits that a second call without a resume adds that span again. Because m_latestStartTime only moves when the clock is started or resumed, any pause-then-pause or pause-then-stop sequence banks the same interval twice. It also picks up the idle time spent paused. I'd rather fix this inside the clock than ask every caller to track the state, since several callers probably pause or stop at overlapping moments.

The guard is simple. Only accumulate when m_currentState is ClockState.Running, but still set the new state and return the total. Stop after stop also stops adding. I'm updating the pause comment and documenting the stop behaviour. Tests should pin that a double pause returns the same total, and that a stop after a pause equals the paused total. A normal start, pause, resume, stop should still sum the running spans.